The structure type implementation builds its element and key-element lists with bare feature IDs (5 and 6). These numbers silently break if the model's features are reordered or added. Every list should refer to its feature through the package's named feature-ID constants so the IDs stay in sync with the metamodel.

Right now getElements lazily creates an EObjectContainmentEList with feature ID 5. getKeyElements creates an EObjectResolvingEList with 6. Those integers have to match the structure type's feature numbering in TypePackage. The same pattern appears elsewhere in this package: simple type lists use 5 and 6, document root maps use 0–2, and inverse add/remove calls use values like -4 and -8. Some comments even explain the arithmetic by hand. The meaning lives only in people's heads. If a feature is inserted upstream, notifications and eGet dispatch land on the wrong slot without any error.

So I'll replace each literal with the matching TypePackage constant, STRUCTURE_TYPE__ELEMENTS and STRUCTURE_TYPE__KEY_ELEMENTS here. For inverse calls, the replacement is EOPPOSITE_FEATURE_BASE minus the feature constant. I'm not computing new numbers, so the values should stay identical. I still need to check that each constant exists and equals the literal it replaces. A test should assert that the feature ID each list reports matches the corresponding TypePackage constant.